The records service client only ever talks to one fixed HTTPS address, so the app cannot reach a local or staging server, and a plain-HTTP one fails outright. It should follow the REST server's host by default, accept an override through PELRANOR_RECORDS_URL, and work over HTTP or HTTPS.

Today the generated SOAP client's GetEndpointAddress returns the same hard-coded HTTPS address for both the Soap and Soap12 endpoint configurations, and the binding always uses HttpsTransportBindingElement. Constants already resolves RestUrl, whose Setting helper takes an environment variable or falls back to a localhost:5080 path. I'll add RecordsServiceUrl to Constants. It reads PELRANOR_RECORDS_URL first. Otherwise it combines RestUrl with the absolute path /APIService/ExpressoAPIService.asmx. I'm not reusing Setting because its fallback is always localhost, and the records service should sit on whatever host RestUrl resolves to. Resolving against an absolute path keeps RestUrl's scheme, host and port and drops its path. The archive calls also need fixed caller values, so ApiUserName, ApiAccessCode, ClientId and UserType go here too.

The client then takes its address from RecordsServiceUrl and picks the HTTPS transport only when that URL starts with "https:". That check is case-sensitive, so an uppercase scheme in the variable would get the plain-HTTP transport. This is worth pinning in a test, together with the variable set and unset, and a RestUrl that carries its own path. A RestUrl that is not a valid absolute URI will throw when the property is read.